Loading an image into an ImageView and setting a bottom tab's selected state both go through UIHelper static calls that pass the view in as the first argument. The new activity and page fragments should be able to call these directly on the ImageView or RadioButton, so the call sites read more naturally.

UIHelper is a plain public class holding only static helpers: HideKeyboard, the soft-input toggle, LoadImage(ImageView, url, downsampleHeight = 200), the icon setter, and SetTabSelectedState(RadioButton, bool). C# only allows extension methods inside a non-generic static class. So I make UIHelper static and put `this` on the first parameter of LoadImage and SetTabSelectedState. The other choice would be a separate extensions class that forwards to UIHelper, but that adds a second name for the same behaviour. Existing calls such as UIHelper.HideKeyboard(null) in Search still compile. Extension methods can still be called in the static form, so current UIHelper.LoadImage(view, url) callers keep working.

Making the class static breaks anything that instantiates UIHelper or derives from it, and that still needs a search across the project. LoadImage and SetTabSelectedState already accept null (SetTabSelectedState guards with `tab != null`), and a null receiver behaves the same when called as an extension. There is also a GalmeDor.Driod.Helpers namespace next to GalmeDor.Droid.Helpers, and callers must import the Droid one to see the extensions. A test should confirm that both call forms give the same tab state and the same image load.